The email campaign charts (daily and monthly, supervision and activity) lose data at the end of the chosen range. Anything recorded in the last minute of the end day, from 23:59 up to midnight, is left out of the counts. Monthly charts are worse: when the end date's day of month is earlier than the start date's day, for example 5 January to 3 March, the whole final month is missing. Users picking a date range expect every record on every day they selected to be counted, and every month in the range to appear.

Every chart method in this file widens the end date the same way, with `endDate.AddDays(1).AddMinutes(-1)`. An end date given at midnight becomes 23:59 of that same day. The queries probably filter with a strict "<" against that value, and the comment in the emailing monitoring method says as much. So any email sent between 23:59 and the following midnight falls outside the range. The intent is plainly to include the whole end day. The cleaner way is to move the bound to the next midnight with `endDate.AddDays(1)` and let the strict comparison stop exactly there. I'll do that in `GetMonitoringChartDataDaily`, `GetMonitoringChartDataMonthly`, `GetChartDataDaily` and `GetChartDataMonthly`.

The monthly loops have a second problem. The cursor starts at the start date and keeps its day of month, and the loop runs while `date < endDate`. Take a start of 5 January and an end of 3 March. Even after widening, the end is 4 March, and the cursor visits 5 January, 5 February and then 5 March. Since 5 March is not before 4 March, the loop stops and March gets no point, even though the query window covers its first three days. I could reset the cursor to the 1st of its month. That would also change the keys of zero-filled months, which today carry the start day while months found in the data sit on day 1. That is a larger behaviour change than this fix needs. So I'll leave the cursor alone and compare the first day of its month against the end bound, `new DateTime(date.Year, date.Month, 1) < endDate`. The end month is included whenever any part of it lies in the range, and the keys stay as they are.

On edge cases: the early-return guard `(endDate - startDate) < TimeSpan.Zero` now fires only when the end date is more than a whole day before the start, not more than 23:59 before it, so its comment needs rewording. A range shorter than a month still yields one point, because the first cursor month begins at or before the start date, which lies before the widened end. A start on the 1st behaves exactly as before. For the daily charts the widened bound should still leave the end day's midnight inside the loop and the next day outside, so the number of daily points probably does not change. I should confirm that against the daily loop bodies.

The same two patterns sit elsewhere. The emailing monitoring chart widens its end date and loops monthly in the same way. The sales/status monthly loops in another data file use the same `startMonthlyDate < endDate` condition. All of these need the same treatment so the charts agree with one another. I should also search the project for any other `AddMinutes(-1)` widening or start-day monthly cursor that I might have missed.

The comments here spell out the old semantics, such as "one minute before the next midnight" and "more than 23:59 before". They have to be updated to describe the next-midnight bound and the loop running up to the end date's month, or they will mislead the next reader.

For tests, the monthly cases should use an end day earlier than the start day and assert that the end month still has its points. Examples are monitoring monthly from 5 January to 3 March, activity monthly from 15 March to 2 May, and the emailing chart from 8 January to 5 March. These tests should also pin that zero-filled months keep the start day as their key. Existing full-month ranges should still produce the same output. A further test worth adding places an email at 23:59:30 on the end day and checks that it is now counted.